The settings tables in the form class are a mix of public and protected members. CONFIG_SPEED, CONFIG_BGM, CONFIG_SE, CONFIG_NAMES, CONFIG_VALUE_NAMES, CONFIG_VALUES and CONFIG_VALUE_REVERSE are public. The quality, currency, orientation and max entries beside them are protected. These tables describe a six-row layout (quality, speed, BGM, SE, currency, orientation), while the app's own settings screen has four rows. Other code should not be able to pick up the wrong table. The form's layout should stay internal to that class hierarchy, and the app's settings data should live with the setting indices it maps to.

Inside the form namespace, the config block opens with CONFIG_QUALITY, CONFIG_CURRENCY, CONFIG_ORIENTATION and CONFIG_VALUE_MAX as protected static readonly. The speed, BGM and SE indices and the name, value-name, value and reverse arrays are public. Nothing in these declarations explains the split. The public ones describe this class's own six-entry layout, and its CONFIG_VALUES numbers differ from the ones the app data's four-row settings screen uses. AppData keeps its own private tables with the same names. Leaving the form ones public makes it easy for code outside the hierarchy to reach for the six-entry versions by mistake. I am making the whole block protected so that it reads consistently.

I considered leaving them public and renaming AppData's copies. That would spread the confusion rather than contain it. The values themselves stay unchanged. Only accessibility changes, so subclasses of the form class still see everything they did before.

On the AppData side, its private settings tables currently sit in the partial file that draws the settings window. They belong next to SETTING_SPEED, SETTING_BGM_VOLUME, SETTING_SE_VOLUME and SETTING_VIB, because CONFIG_SPEED, CONFIG_BGM and CONFIG_SE are defined as aliases of those indices. I am moving them there with identical contents. The main risk is a caller outside the form hierarchy that still references one of the newly protected members. I still need to check the rest of the project, and the build will flag any such caller. A test should confirm that the settings window still draws four rows with the same labels and touch values, and that the form's config handling still cycles its values within CONFIG_VALUE_MAX.